The location import and send code has wording and names that mislead. Two comments say a "Transaction" is overwritten when the code actually puts an entry into the location list. The number of locations posted per call sits in a variable named like a global maximum-deposits constant, when it is really a local batch size. We want the names and comments to say what the code does, with no change in behaviour, so the next reader is not misled. The same clean-up is happening in the transaction code.

Today, when a parsed detail is not null and not empty, both location-loading paths store it with `_oLocationList[oDetail.Number] = oDetail`. The comment above each store says a Transaction is overwritten. That is copied wording; what gets replaced is a location with the same number. In the send method, a local `iMAX_DEPOSITS_SENT` is set to 50. The loop runs `(Count + size - 1) / size` times, which rounds up. Each pass copies indices `j + i*size` into `oFromNToM`, and stops at the end of `oToSendLocationList`. The old name suggests a limit on the whole run, but it is only the size of each slice sent to `postLocations`.

I am renaming it to `iBatchSize`, the name the transaction sender now uses for its own slice size of 40. Both batching loops will then read the same way. I am not making a shared constant or a class field. The two values differ (50 and 40), and each is local to its method, so a rename keeps the scope as it is. I am also changing the two comments to say "location". Every use of the variable has to change: the loop bound, the inner condition and the index expression. If I miss one, the build fails rather than the behaviour changing quietly.

Behaviour must stay the same. The batch count is still rounded up, the last slice is still short, and no empty list is posted. A test could feed 120, 100 and 0 locations and check that the batch sizes come out as 50/50/20, then 50/50, then no calls at all.